A parameter kit run through the scheduler cannot be relied on today. A kit first reads the nodes, asks NAMS to order software, and then should write the parameters NAMS returns. When a node reader response arrives without any node results, the read step throws before anything is ordered or written. This probably happens when a unit's minimal read finds no main software and names it faulty. Such a response should count as zero nodes and the kit should go on to write the ordered parameters. The scheduler tests should also cover this kit path end to end.

In the parameter code under Torronix.Apis.ProductCommunication.Scheduler.Parameters, the node reader handler collects partial results into `nodeResults`, a list shared by every call of the handler. It does this with `AddRange((x as NodeReaderResponseBase)?.NodeResults)`. The null-conditional only guards the cast. If the response is not a `NodeReaderResponseBase`, or its `NodeResults` is null, the argument to `AddRange` is null and `AddRange` throws. The trace line that follows, and every later step of the kit, never runs.

The likely trigger is a unit whose minimal read reports no main software and is named faulty. Its node reader response probably carries no node list rather than an empty one. That should not abort the kit. The reply NAMS gives to `OrderSoftware` is what decides what gets written, not whether some node answered.

The smallest correct fix is to fall back to `Enumerable.Empty<Node>()` when the expression is null. That keeps the shared accumulation and the trace unchanged, and it also covers the case where the cast itself yields null. I could instead wrap the call in an `if` or skip the message. But the coalesce keeps the handler a single expression and makes the "nothing to add" case explicit. I won't touch how the completed response passes only the count on. That behaviour is separate, and it probably needs its own look later.

The scheduler test's fake NAMS currently throws `NotSupportedException` from `OrderSoftware` and `ReportProgrammingChanges`. A kit calls both, so they must answer. `OrderSoftware` will return an `OrderSoftwareResponse` whose `Parameters` is a public `Kit` list that the test can fill. `ReportProgrammingChanges` will just complete. I also need to keep the `Nams` instance and the `Product` in locals, so the plain writer and the kit share them.

The new test step runs after the existing write of 3000 rpm. It adds a parameter built from the one just read, with the value 3100 rpm, to `nams.Kit`. It then builds a `ParameterWriterKit` for "XW000002" with kit "85004002" and an empty parameter list, and waits for its observable to complete within the same patience used elsewhere. Finally it asserts that the ECU received the write request 2E-F4-0C-0C-1C. That checks the ordered value actually reached the ECU, not just that the kit completed. Because the fake ECU's minimal read presumably reports no main software, this step should also exercise the null node-results path that the fix addresses.